Users keep their view template models in the per-user vault folder as files named like modelos_de_vista_2024.rvt. The view-template tooling reads from %APPDATA%\Artemis\Modelos, where the expected name is "Modelos de Vista - ARTEMIS <year>.rvt". Nothing carries one over to the other. A user who saves a newer model in the vault still sees the old one, or none, until the file is copied and renamed by hand. The Modelos folder should be kept in step with the vault automatically. There should also be a short report of what was done, or why nothing was done.

Today this class handles publishing a derived family: it writes a temporary file, reports errors into a message list, and deletes the temporary file. Nothing here touches the Modelos folder. The vault is the folder that holds PersistirSidecarTemplates.CaminhoLegado, and the view-template models sit there as modelos_de_vista_<year>.rvt. The consumer probably looks for "Modelos de Vista - ARTEMIS <year>.rvt" under %APPDATA%\Artemis\Modelos. The gap is a copy-and-rename step that nobody performs.

I'll add a Semear(Document) routine. It lists the vault files matching modelos_de_vista_*.rvt, takes the suffix after the prefix, and skips it unless it matches ^20\d\d$. It also skips any file that is missing or empty. A file is copied only when the destination is absent or has an older UTC write time. Comparing timestamps is cheaper than hashing, and it avoids rewriting a file that may be open. The Modelos directory is created only when there is something to copy. The doc parameter goes unused for now, but it keeps the signature uniform with the other actions.

Semear returns nothing, so I record the outcome in a static UltimoRelatorioSemear that callers can read afterwards. A missing vault gives "sem cofre". When nothing is copied the report is null, so a no-op stays quiet. Otherwise it lists the years copied, and any exception is caught and reported as "semear FALHOU: ..." so it never bubbles up into Revit.

I'm also adding two validators. FonteValida checks that a file exists and is not empty. FonteValidaParaHost reads the saved year through VersaoArquivoRevit.LerVersaoArquivo. It accepts the file when the host year is 0 or less (no ceiling), when no year can be read, or when the file's year is not greater than the host's. That way a 2025 file is never offered to Revit 2024. Semear itself does not filter by host, because each year's file gets its own destination.

Callers that load templates probably need to call Semear first and surface the report; that still needs a look. Tests should pin down these cases: a missing vault; a malformed suffix such as modelos_de_vista_abc; an empty source file; a destination with an equal or newer time staying untouched; an older destination being overwritten; and the boundaries of FonteValidaParaHost at 0 and at equal years.